The ground raycasts that place the player at game start and that check the ground under the player while walking both pass a bare 8 as the layer mask. It is unclear what that number means, and if the ground layer changes the two calls could drift apart. They should refer to one named ground definition.

In GameCenter, ten frames after the map is ready, I cast a ray 100 units down from 40 units above MapSpawn's first ground piece to find where to drop the player. MapSpawn.OnPlayerWalk casts a similar 10-unit ray down from the player. Both pass 8 straight into MyTools.CreateOffsetRaycast2D. Nothing at either call says that 8 means "ground", and whether it is a layer index or a mask depends on how CreateOffsetRaycast2D reads it. I plan to switch both calls to Tag.ground so the ground mask is defined once and the intent is readable. I will not declare a local constant in each class, because that would keep the duplication I want to remove.

The value Tag.ground resolves to needs a check against what the raycast helper expects. If it differs from 8, the spawn point and the walk check could start hitting other colliders or nothing at all. I will also update the start-up comment so it no longer mentions "mask 8". A quick test should confirm that the player still lands on the first ground piece, and that OnPlayerWalk still gets a hit on ground whose name contains "_".